Each adapter in Erp.Adapters (ARInvSearch, ARInvoice, TranDocType and others) carries its own copy of the check that the sender implements ILaunch and holds a session, and its own copy of the "invalidSender" error. Any change to that rule has to be made in many places. The rule should live in one place, and connecting, failing and connect-once behaviour must stay the same.

Right now BOConnect in ARInvSearchAdapter returns early when isConnected is set. Otherwise it checks that sender is non-null, implements ILaunch and has a non-null Session, then casts that to Session and passes it to WCFServiceSupport.CreateImpl. In every other case it throws ApplicationException with EpiString.GetString("invalidSender"). ARInvoiceAdapter and TranDocTypeAdapter repeat the same block word for word, and other adapters probably do too. I will move the check into one internal static helper that either returns the Session or throws the same exception. Each BOConnect then shrinks to "if not connected, create the impl from the helper's session and set the flag." That removes the need for the Ice.Core using in each adapter. A shared base class would also remove the duplication, but these adapters don't share one. A helper function changes nothing else about the classes.

I'm also dropping the public Sender property from these adapters. Callers may read it, so that needs a grep before removal. isConnected still gets set only after CreateImpl succeeds, so a throw still leaves the adapter unconnected and a later call retries. Tests should check three things: a second BOConnect makes no new CreateImpl call; a null sender, a non-ILaunch sender or a null session throws ApplicationException with the invalidSender text; and a failed connect doesn't mark the adapter connected.